On the cross-server guild war's big map, a power-up that has been taken should show when it comes back. The respawn time is a count of seconds under an hour, but the shared time formatter always prints hours and minutes. A 479-second wait would read as "00:07", which is useless as a countdown. Short waits should read as minutes and seconds. Hours of the day elsewhere must keep their "HH:mm" form.

The server sends sub-message 10 of custom 2004 for a power-up. It carries the npc_client config, then the ID and the dead flag in one int, plus a time. `GameDefine.ConvertSecsToMinute` always formats "HH:mm", and `ConvertSecsToHourAndMinutes` only delegates to it. So any label that counts down a short wait loses its seconds and shows "00:07" for 479 s. I want `ConvertSecsToMinute` to choose its form by size: below 3600 it uses `ConvertSecsToTime` for "mm:ss", and from an hour on it keeps "HH:mm". The "HH:mm" logic, with the clamp of negatives to zero, moves into `ConvertSecsToHourAndMinutes`, which stays "HH:mm" however short the value. The two functions can no longer call each other, or they would recurse.

Callers that show a time of day, such as a limited activity's hours on the activity screen, probably need to call `ConvertSecsToHourAndMinutes` directly. Otherwise an early-morning hour under 3600 would come out as minutes and seconds. I still need to check how `ConvertSecsToTime` treats negative input.

The guild war test should send a taken power-up (dead 1) with 479 s and wait for the `time(Clone)` label on the big map. It should assert the pattern "^07:5[0-9]$" rather than an exact string, since the label is already counting down. The activity screen's test should pin "14:05--15:00" for a limited row.